The test driver always writes saves to a fresh temporary folder and deletes it on Dispose. This means no test can check that a save written by one game is read when the next game starts. Tests also each repeat the same steps to get from the logo screen to the main menu. Persistence should be testable across two game instances, and reaching the main menu should be a single step.

Right now GameDriver's constructor builds a unique folder under the temp path from a GUID. It points ORBITROID_STORAGE at that folder, and Dispose deletes the folder if it exists. That works for isolated tests. But a save-and-reload test needs two drivers to share one folder, and the first driver's Dispose would delete the save before the second game could read it. So I'm adding an optional storage parameter. When it's null, the driver makes its own folder as before and remembers that it owns it. When a path is given, the driver uses it and leaves it in place on Dispose. I prefer an ownership flag over skipping cleanup everywhere, because tests that don't pass a path stay self-cleaning. The caller that supplies a folder then has to clear it before the run, and probably remove it afterwards.

I'm also adding ToMainMenu. It runs two frames, presses Enter and waits until "EXIT" appears, which is the sequence menu tests otherwise copy. A test should pin down that a score and level saved by one driver are read by a second driver on the same folder. It should also check that default drivers still remove their folders.